The WebApi startup bindings still point at the old Colibri-named web API namespace and at the Colibri-named JWT service, its keeper and the non-UI dispatcher. Those implementations now live under the Selratia web API naming, so this host no longer builds or wires up correctly. The host should register the current implementations under the same interfaces and with the same lifetimes as before. The other hosts (Windows service, PdfCreator, calculation worker) need the same update so they stay consistent. The file also carries a few using directives it no longer needs, and those should be cleaned up.

B01WebApiStartupBindings currently imports Selratia.DORRORO.Colibri.Services.WebApi. It registers ColibriJwtService as IColibriJwtService, then registers ColibriJwtService and ColibriJwtServiceKeeper as concrete singletons, and binds IDispatcher to ColibriNotDispatcher. The web API service classes now sit in Selratia.DORRORO.Selratia.Services.WebApi, where the JWT service, its keeper and the not-dispatcher use Selratia names. That means these registrations and the using directive refer to types that are no longer where the file expects them. The fix is to switch the using to the new namespace and bind the renamed concrete types. I could add aliases or thin shim classes under the old names, but that would leave two names for the same thing and hide the move. Updating the registrations directly keeps the composition root honest.

The interfaces do not change: IColibriJwtService, IJwtOptionsProvider and IDispatcher keep their names, so consumers are unaffected. Every lifetime in this file stays Singleton. I am keeping the separate registration of the concrete service next to the interface registration, along with its comment. Resolving the interface and resolving the concrete class therefore still give two distinct singleton instances. This is a rename, not a behavioural change, so I am not folding the two into one. In this file IJwtOptionsProvider still maps to ColibriJwtOptionsProvider. Some other hosts bind a Selratia-named options provider instead, so I need to check that ColibriJwtOptionsProvider still exists and resolves here.

While I am in the file, I am dropping the usings for Selratia.Biz.AppState.Preference, Selratia.Domain.Interfaces.Biz.SetupModel and Selratia.Domain.Interfaces.Services.Reporting. I still need to confirm that nothing else in the file relies on them before I remove them.

The same rename has to reach every composition root that references these types. That covers the Windows service bindings, where the keeper and dispatcher are Transient, and the PdfCreator bindings, where the JWT and dispatcher registrations are Scoped. It also covers the calculation worker and the other startup files that import the old web API namespace. Each host should keep its own lifetimes exactly as they are. A container-verification test for this host should resolve IColibriJwtService, the concrete JWT service, its keeper and IDispatcher. It should assert the expected concrete types and check that each one is a singleton.